In the main form's setup, the registry key paths for the policy fixes sit in two local variables with cryptic short names, `sys` and `ex`. A reader has to look back to see which policy branch each one means. I want these locals to have descriptive names, so each fix entry shows at a glance which policy area it touches. Behaviour must not change at all.

The constructor builds the list of fixes by calling Add with a registry subkey, a value name and a Russian label. Three of the subkeys repeat, and two of them sit in locals. `sys` holds the Policies\System path, used for DisableTaskMgr and DisableRegistryTools. `ex` holds the Policies\Explorer path, used for NoControlPanel and NoRun. The short names are the whole problem. `ex` in particular reads like an exception variable, and neither name says which policy branch it is. I'll rename them to `system` and `explorer`, matching the last segment of each path. I thought about pulling the paths out into class-level constants. That is more churn than a local readability fix needs, and only this block uses them.

The string values stay byte-for-byte identical. So do the value names and labels, and the order of the Add calls. The list shown and the keys Scan inspects should therefore be unchanged. The other entries still use inline literals, including the Internet Settings path that appears twice, and I'm leaving them alone. A rename inside one method needs no other changes. The check is simply that it still builds and that the scanned entries come up the same as before.